The CanId check and bit-31 normalization in the ActivationVM message handling is cluttered with redundant unsigned casts and extra parentheses, which makes it hard to read and review. Please tidy these expressions so they read plainly, with behavior exactly unchanged.

Today the code rejects a message whose `msgCanId` is `<= (uint)0` and then builds `canId`. When `msgCanId` is above `(uint)0x7FFFFFFF`, it masks with `(uint)0x7FFFFFFF`; otherwise it uses the value as is. Every literal carries an explicit `(uint)` cast, and the ternary is wrapped in a doubled set of parentheses. The casts suggest `msgCanId` is a `uint`, though I should confirm its declaration. If it is, the int literals 0 and 0x7FFFFFFF are constants within `uint` range. They convert implicitly, so both the comparisons and the `&` stay unsigned without the casts. I'll drop the casts and the extra parentheses and keep only the outer `(int)` conversion.

I could collapse the ternary into an unconditional mask, since masking a value below the threshold leaves it unchanged. I'll keep the conditional form so it still matches the comment about clearing bit 31, and keep this a pure readability edit. A test should pin that 0x123 stays 0x123, that 0x80000123 becomes 0x123, that 0x7FFFFFFF passes through, and that 0 still throws the same "equal or less than 0" exception.